The UI code that lists floor styles, builds the picture screen preset and draws pieces on the mass refers to the layout engine by its bare name. Now that the engine sits in the Core namespace alongside the new generator and preset code, that name no longer reliably binds to the engine from UI code. The UI needs to compile and keep using the engine's presets and solidity test exactly as before.

In this UI file, FloorStyles copies the engine's FloorPresets, then adds wall presets of the LaserScreen, Kinetic, BrickWave and OrganicCells types, so a floor preset with the same name is never replaced. It also builds PictureScreen with Offset 0, AvoidText off and the bronze material. The drawing loop skips any piece that IsSolid rejects, because windows and crevices are air. All of these use the bare name LayoutEngine. The engine type lives in RevitParametricFacade.Core, and this code is in RevitParametricFacade.UI. The bare name probably doesn't resolve to it cleanly. My guess is that it clashes with the LayoutEngine member that WinForms controls inherit, though that still needs a check. The section-cut code in another UI file has the same problem.

I could add a using alias or rename the engine. Instead I'll qualify each call as Core.LayoutEngine. From inside the RevitParametricFacade.UI namespace that name resolves to RevitParametricFacade.Core.LayoutEngine, the change stays local, and no public name changes. The behaviour must not change: floor presets still win on name clashes, the four wall types are still the only ones added, and voids are still skipped in the preview. A build of the UI project and a check that the floor style list is unchanged would pin this down.